The printer output journal code no longer agrees with the output enums. Each journal uses its own words for the same lifecycle: Pending or Acknowledged here, Reserved or Durable for original-order kitchen output, Prepared or Printed for held kitchen output, Completed or Review in the status text. The channel names differ too (Drawer, KitchenOriginal, EscPos, KitchenOutput). The store no longer builds against the consolidated state, channel and kitchen route names. I want every journal to use the single shared set of names, so it compiles again and reads as one state machine. Rows already saved must keep their meaning.

The commercial receipt output journal keeps one table per channel, chosen by OutputTable. A row holds a plan, a state and a job id. The reader throws InvalidDataException unless the sale id, channel and hash match, the state is defined, and two pairings hold. The state is Pending exactly when the plan has no bytes, and Acknowledged exactly when a job id is set. Confirm rejects a Pending row, and also an Acknowledged row whose job differs. Otherwise it writes Acknowledged with the job. The cancellation receipt path moves a row from Started with job 0 to Acknowledged. The drawer logic reads the Drawer channel: it skips a separate drawer output when the receipt plan already opens the drawer, and it treats the reverse order as a conflict.

The cause is vocabulary drift. Each journal grew its own enum members for what is really one lifecycle: a row has no output, or it is reserved before printing, or it is handed to the spooler with a job id. The enums are being collapsed to one set: Skipped, Started and Spooled for state, and Receipt, CashDrawer, Kitchen, KitchenSecond and CustomerDisplay for channel. The route default Primary becomes First. The old names no longer exist, so this file and its siblings have to be moved over.

In this file the mapping is Acknowledged to Spooled, Pending to Skipped, Drawer to CashDrawer, and KitchenOriginal to Kitchen. The table names returned by OutputTable stay the same, so no schema or migration work is tied to the rename. The cancellation path becomes Started to Spooled. I could keep the old members as aliases carrying the same integers, but two names per value hide the fact that these journals share one state machine. Enum.IsDefined would also accept either spelling and so prove nothing. A plain rename is clearer.

The real risk is the integer values, since the state is stored as an int. A comment notes that the insert writes literal 0 for an empty plan and 1 otherwise, and that those literals have to line up with the enum. I need to check that Skipped is 0 and that the non-empty literal matches the value the reader now expects. Spooled also has to carry the same number that Acknowledged, Durable and Printed wrote before, or existing databases will fail the pairing check after upgrade. The held and original-order kitchen readers now accept only Started or Spooled, so their old Prepared and Reserved values must map onto Started too. This is easy to get wrong silently, so I will confirm the numbers in the enum definition and not assume them.

Elsewhere, the status summary reads channels Receipt and Kitchen. Its printer text keys off Spooled and Started where it used Completed and Review. The helper that builds its text is now called ReceiptOutput. The held-kitchen readers take KitchenRoute.First as their default. Other callers of these enums probably need the same sweep, including UI text and tests, and the compiler will list them.

Tests should cover each channel: write a plan, confirm it, and read it back. They should check that an empty plan reads as Skipped with job 0, and that confirming a Skipped row conflicts. Confirming twice with the same job must be accepted, and a different job must conflict. The drawer skip and the receipt-after-drawer conflict should each have a case. Most importantly, a fixture database with rows written under the old numeric states should still read back without InvalidDataException.